Station cargo handling is refused when it should be allowed. The begin/secure handling commands and the per-leg cargo action currently succeed only once the passenger service has already cleared the stop, but a car should be workable only while the passenger service is still at that leg. Stops that have already been cleared should refuse the action instead.

Right now both guards send back "simulation_station_cargo_actual_stop_required" unless `work.State.Passenger?.ClearedStops` contains the leg. For the begin/secure handling command that leg is `data.ServiceLegIndex`; for the later cargo step it is `legIndex`, and there the car's `ServiceLegIndex` must also match it. The comment says handling can change only at a leg the service "has cleared", so the check is backwards. Cargo is meant to move while the train is standing at the stop, before it is cleared. I'll flip both conditions so a cleared leg is refused. With a null `Passenger`, `== true` comes out false, which means cargo is allowed when no passenger state is present. Probably that is acceptable, but it should be looked at. I'll also fix the comment.

Both sites have to change together, or a car could be opened but then never worked. Tests should cover a car at an uncleared leg, where begin handling and the cargo action succeed. They should also cover the same car after its leg is cleared, which should refuse with the actual-stop code. A car with no service leg should still be refused.